The case-tree view code still refers to media types, command identifiers, command parameters, export formats and report types by names the shared enumerations no longer use, so the views project does not build. The view should compile against the current enumeration vocabulary and behave as before. Presentations and their scenes should be handled at the same points. Presentation and notebook exports, transcript reports and the add/insert-before command should keep working. Until this is fixed nothing in the views can be built or tested.

Right now this view builds command objects for add, export, report and "go to" operations by branching on old member names: `EOCMediaTypes.L1`, `L2`, `L4`, `L5`, `LC` and `Comment`, `EOCCommands.Attach`, `EOCCommandParameters.InsertBefore` and `AddDeSelectSource`, the document-style `EOCExportFormats` members (PDF, TXT, DOCX, DOC, TCE, HTML, HTML_FORMS) and `EOCReportTypes.Media`. The other view and database files are being moved to the descriptive names (`Presentation`, `Designation`, `Clip`, `Unknown`, `Activate`, `StartDrag`, `XMLPresentation`, `XMLNotebook` and so on). So this file is one of those still written against the retired vocabulary, and it is part of why the build breaks.

I want a like-for-like rename with no change in behaviour. Each level name maps to its domain meaning. L1 becomes `Presentation`, since it is the record cast to `CCxL1Record` and filled with `CxL2Records`. L2 becomes `Scene`, since it is cast to `CCxL2Record` and resolved through `GetSource`/`CxSource`. `Comment` becomes `Designation`, which matches the `CCxL3Record` / `IsVideoDesignation` check. `LC` becomes `Treatment`. The casts and comments nearby ("End if L1") show which concept each branch meant, so I can check every substitution against them. I could add obsolete aliases to the enums so the old names keep compiling. But that would leave two spellings in use while the rest of the project moves to one, so I'd rather finish the migration here.

A few spots need care beyond text substitution. `L4` and `L5` both become `Link`. In the report-target switch the old `L5` branch becomes `Link`, and in the go-to switch the old `L4` branch, cast to `CCxL4Record`, becomes `Link`. I have to confirm that neither switch ends up with two `Link` cases, or the compiler will reject it. I also have to confirm that the behaviour of each branch still suits every record that now reports `Link`. Export formats do not map one to one by meaning. The group of five presentation-only formats becomes the five presentation-type exports (ASCII, XML, EDL, video, TextMap), and the two notebook formats become the ASCII and XML notebook exports. Both switches that list the presentation group must list the same five members, so a presentation-only export still needs a `Presentation` node in the first branch and still adds the node in the second.

`AddDeSelectSource` is a special case. It looks like it no longer exists as a command-parameter member, so I'll pass it as the string key "AddDeSelectSource". That probably works only if `COCCommandParameters.Add` accepts a string key and whatever reads the parameter looks it up under the same spelling. I need to check both. Renaming `InsertBefore` to `Before` and `Attach` to `Add` also depends on the command handlers matching those identifiers, which I still need to look at.

Other call sites in the views and database layers are being migrated alongside this. The media-type enum now uses `Unknown`, the presentation type `DepoRun` and the import formats `XMLDepoRun` and `TextMapDepoRun`. After this file I should search the whole solution for any leftover old member names, including the `e`-prefixed media types, so nothing else still fails to compile.

The first test is that the solution builds. Beyond that, tests should confirm the following. Inserting before or after a selected `Scene` node under a parent produces a command on the parent, with the scene as a sub-object and `Before` set. Adding with a `Presentation` selected targets that presentation. The presentation-type exports collect only `Presentation` nodes in the first branch, and the notebook exports collect any node. A `Transcript` report targets a clip directly and targets the parent clip for a `Link` child. Go-to on a `Scene` follows its source, and on an unfilled `Presentation` it fills and walks its scenes.